The entity browser view lets callers override which entity types it browses, but nothing needs that override. It adds hidden state that can shadow the presenter's types. EntityTypes should come only from the presenter, falling back to the view's defaults when the presenter has none.

Right now EntityBrowserView keeps a private m_entityTypes field behind a public setter on EntityTypes. The getter returns that field first whenever it is non-null. Only after that does it use Presenter.EntityTypes, and only when that collection is non-empty; otherwise it falls back to DefaultEntityTypes. The override is a second source of truth. Once set, it silently wins over the presenter's types. This fits a broader cleanup of unused members around the browser, such as PrivilegedEntity losing its setter.

I'll drop the field and the setter and make EntityTypes get-only with the presenter-then-defaults logic. The alternative would be to keep the setter and document its precedence, but an override nobody needs isn't worth the ambiguity. Any code that still assigns EntityTypes will fail to compile, so I need to look for callers, and XAML bindings are probably worth checking too. A test should cover three cases. With a presenter that has types, EntityTypes returns them. With a presenter that has a null or empty collection, or no presenter at all, it returns DefaultEntityTypes.